When a user opens a sub-system client, the configuration centre should serve that client's config.xml with only the menus that the OMS grants the user's roles for that client. Today the menu filter reads an older menu tree and its grants, not the OMS role–menu grants. So menus granted in the OMS probably do not control what the user sees.

GetWebGISMenuByToken in TokenManager takes its grants from SYSMENUTREE and SYSPURVIEW. It returns null, meaning nothing is filtered, when SYSMENUTREE has no rows for the client. Otherwise it returns the NODEIDs granted through SYSPURVIEW to the map roles' 编码. The OMS calls W_SetMenuToRole, which probably records its grants in CIVROLEMENU, keyed by role 机构ID and the config.xml widget ID. The filter never reads that table. I will point both the count and the list at CIVROLEMENU. I will limit it to type-2 FLOW_GROUPS whose VISIBLE matches the client, and return the distinct 菜单ID values for the token's roles. The rule stays that no grants means no filtering. It now means no role of the client is granted any menu, not an empty tree. I will also update the class summary to match.

The new test covers the path from end to end. It adds a role and a menu group with two menus, grants one menu to the role, and assigns a user to the role. It then gives the user a token whose expiration lies thousands of years ahead and fetches the sub-system's config.xml from configcenter.svc with that token. The test checks that the granted widget (r.swf) is there and the ungranted one (a.swf) is not.